Some local names in this class don't say what they hold. One is a cached WaitForSeconds field named wait1, used in the flicker loop. Another is a loop variable w that holds the reward gold for a wave. Rename them so the code reads clearly, with no change in behavior.

The class caches a WaitForSeconds of 0.02 seconds in a field called wait1. The alpha-flicker coroutine yields it on each step between SetTransparent calls. The "1" tells a reader nothing; the value it holds is the useful part, so I'll call it wait002. In the reward loop, GetRewardGold(curWave) is stored in w and then written into rewardVals[i].text for every entry except the last. Naming it gold makes that assignment read plainly.

These are pure renames. The wait object is still allocated once and reused, and the loop bounds and the i < rewardWaves.Length - 1 check stay as they are. I'll update every reference to wait1 in this class, since a missed one won't compile. The endless-button handler elsewhere gets the same treatment, with myLevel becoming unlockLevel. No new tests are needed. A compile plus a quick check that the flicker and the reward labels still show as before is enough.